The host inventory records only a queue's name, share name, driver and host. It does not record the port, the comments, or whether the queue is the default, outputs PDF, or uses the security pack or color optimizer. We need these details stored per queue so the inventory matches what hosts actually report.

Right now HostDataConstant defines queue columns only up to COL_QUEUE_NAME, COL_DRIVER_NAME and COL_SHARE_NAME in that block, so any queue table built from it has nowhere to put port, comments or the feature flags. I want six new column-name constants beside the existing queue ones: PORT_NAME and COMMENTS as strings, plus DEFAULT, OUTPUT_PDF, SECURITY_PACK and COLOR_OPTIMIZER. The new inventory data set can then use the four flags as bool columns, with the queue table keyed by queue name and host name. Shared constants keep the XML element names and the DataRow lookups in one place, so they cannot drift from literals scattered across files.

Other code has to use these names too. That includes the queue table setup and probably whatever fills or reads QueueValue in the manager's UpdateHost path, which still needs a check. A test should cover two things. A queue row should round-trip through the XML file with its port, comments and all four flags. The flags should also come back as bools, with DBNull handled the way memory and category already are.